The two authentication radio-button handlers on the connection form are named as if they respond to the checked-state change, but they actually run on click. The names mislead anyone reading or re-wiring the form. The handlers should be named after the event they really handle, with the form's behaviour left exactly as it is.

Right now `radTrusted_CheckedChanged` and `radSQL_CheckedChanged` are attached to `radTrusted.Click` and `radSQL.Click` in the designer setup. They enable or disable `txtUsername` and `txtPassword`, then call `GenerateConnectionString`. The doc comment says something about `Checked` being set from code, which reads like the reason for choosing Click. A handler that fires only on user clicks does not run when code sets `Checked`. The names say the opposite. Someone could reasonably "fix" the wiring to CheckedChanged, and that would change behaviour. CheckedChanged also fires on the button being unchecked, so `radSQL`'s handler would run when Trusted is picked and turn the credential boxes back on.

I rename both methods to match Click. I don't switch the subscription to CheckedChanged, because the click-only behaviour looks deliberate. Both `+=` lines in the component setup need the new names. I still need to search for any direct calls to the old names elsewhere in the form. Nothing should behave differently. A test should check that clicking each radio button sets the credential boxes' Enabled state and regenerates the string, and that setting `Checked` from code does not run either handler.